When a visual material is picked in the material database editor through the file dialog, the dialog returns an absolute path once the user has navigated up and back into the catalog. That path should be stored relative to the material paths, like the starred form used elsewhere, so the database stays portable and the visual material still loads after saving and reloading.

The only change is a test. The existing tests drive the EditMaterialDatabaseDialog, switch to the mFieldTrainMaterialControl tab, select a material node, and invoke OnVisuFile_Click with the fileNameCombo filled through Fill. What is not covered is the case where the chosen file comes back as a full path under GlobalConfig.CatalogPath rather than a short name. If the handler kept that absolute path, the database would bind to one machine's layout. Whether the handler already turns such a path into the starred relative form needs a look. Either way, this test pins down the behaviour I want.

I add a fresh AECMaterial, "Daemmung", to the first root child and select it. I then fill the combo with the full path of Materials/Insulation.cym under the catalog and assert that VisuMaterialFile becomes the "*" entry combined with "Insulation.cym". Checking the stored string alone isn't enough, so I press btnOK to write the database. After that I read a new AECMaterialDatabase and assert that FindMaterial("Daemmung").VisuMaterial.Name is "Insulation". That proves the relative form survives the round trip and still resolves. Path.Combine keeps the separator platform-correct.